The worldmap main module does not compile. Its body uses scene objects, stage-map state and a lookup result that the class never declares, and it imports `ZenviRen.Data.DB` and `AF` in ways that do not resolve. The module needs to build again without changing worldmap behaviour.

Right now `WorldmapMainModule` imports `ZenviRen.Data.DB` as if it were a namespace. The rest of the project treats `DB` as a type, so I will change this import to `using static ZenviRen.Data.DB`, placed inside the `ZenviRen.Worldmap` namespace the way most of the other UI classes do it. The `AF` import should probably go; I still need to confirm nothing in the file depends on it. The body also calls `Instantiate` and `Destroy` without a qualifier, which is likely, so `using static UnityEngine.Object` lets those calls resolve inside a `Module`.

The missing members are the scene objects `blockingMask`, `inputBlock`, `progressMap` and `transition`, plus the stage-map state `currentRegion`, `currentStageMap` and `stageMapPrefab`. I will make the scene objects `[SerializeField]` `GameObject` fields, because they are assigned in the inspector. Unity binds serialized fields by name, so these names have to match what the scene or prefab already stores, or the references will come back null. The three `StageMap` fields stay private runtime state. I think `stageMapPrefab` is loaded in code, but I still need to check that. `FindStageObjectQuery` also needs a `[QueryReply]` `FoundGameObject`, so that whatever answers the query can return the object it found for the given `StageNumber`.

To verify, the project should compile, the scene references should still be wired after reload, and a stage lookup should return a non-null object for a stage that exists.